The glow-border effect leaks disposable objects each time it runs. The solid black brush used to fill the inset rectangle is created inline and never disposed. The Combiner that copies the photo's inner area into the border bitmap, and then blends the border back over the photo, is also never disposed. On a server that applies effects to many photos, these undisposed GDI+ and Graphics Mill objects build up until finalization gets to them. Every object the effect creates should be released as soon as it is done, and the rendered output must not change.

Right now the method creates bmpBorder, a 32bpp ARGB System.Drawing bitmap, and opens a Graphics on it, both in using blocks. It then fills an inset opaque black rectangle with a SolidBrush built inline as the FillRectangle argument. It wraps bmpBorder in a Graphics Mill Bitmap, also in a using block, applies a blue Glow, and discards alpha against white. Next it builds a Combiner over the photo in Normal mode at opacity 1.0. The Combiner first copies the photo's inner rectangle into the border bitmap. Then the border bitmap is converted to premultiplied BGRA, set as the source, and combined back over the whole photo with empty rectangles, which mean the full bitmap. The SolidBrush and the Combiner are never disposed, so their native resources wait on the finalizer.

The fix for the brush is to stack a second using onto the existing Graphics using, so that brush and graphics share one scope. The FillRectangle call then passes the variable instead of the inline construction. For the Combiner I wrap its whole lifetime in a using block covering both ApplyTransform calls. The same instance is reused for both passes, with SourceBitmap and the rectangles reassigned between them, so disposal has to come after the second ApplyTransform and not after the first. I am keeping the single reused Combiner rather than creating two, which would be the obvious alternative. One object, reconfigured, keeps the behaviour and the order of operations exactly as they are.

One edge to watch is that the Combiner's SourceBitmap gets pointed at bitmapBorder, which its own using block already disposes. Disposing the Combiner should not dispose its source or target bitmaps, but I should check that in the library. If it did, bitmapBorder would be disposed twice, and the caller's bitmap, which was the original source, might be disposed too. I assume Dispose on the Combiner releases only its own state. The order of the nested usings means the Combiner is disposed before bitmapBorder, and bitmapBorder before bmpBorder, which is the correct unwind. There is also a stray run of trailing whitespace after the last ApplyTransform that I can drop while I'm in there.

This is part of a wider sweep. The same pattern appears in sibling effects: GetGdiGraphics and GetGdiplusGraphics results that are never disposed, fonts that are reassigned without being disposed, and a FormatReader that is closed by hand. Those get their own using blocks or explicit Dispose calls. Each effect is independent, so nothing here depends on them.

A test should render this effect on a known bitmap with a given borderWidth and compare the pixels against output from before the change. The frame should show the blue glow over white, and the interior should be identical to the source photo. Running the effect in a loop and watching the GDI handle count would confirm that the brush no longer accumulates. A test that uses the photo bitmap after Apply returns would confirm that disposing the Combiner does not invalidate the caller's bitmap.